The Axis class uses cryptic one-letter internal method names such as a, af, j, b, o and z. Call sites in the chart and layer code are hard to read, and several unrelated operations share a name through overloading. Rename these methods to descriptive names throughout the code base, including this 3D scatter chart code, so readers can tell what each call does. Chart output must not change in any way.

In this file the scatter chart fits its axes in a few steps. It calls a(min, max) on the x, y and z axes and on the colour axis to set the data range. It then calls af() on x, y and z to fix the scale before the scatter groups compute coordinates. addScatterPoint maps values to pixel offsets with j(), and the label hook formats a value with b(template, value). The names say nothing about their purpose. The bigger trap is that a and b are each overloaded for unrelated jobs. Elsewhere, b(false) returns tick offsets, b(x, y) sets an origin, b(5) sets a direction, and a seven-argument b draws vertical mark lines. A single rename per letter would be wrong, so I have to rename each overload by what it does. I also have to check every call against its argument types before picking the new name: SetDataRange, CommitScale, ValueToOffset, FormatLabel, GetTickOffsets, SetOrigin and so on.

This is purely mechanical. The call order has to stay exactly as it is: ranges are set, scales are committed, and only then are plot coordinates worked out, because the coordinates depend on the committed scales. All callers across the project must change together, and the compiler will flag any I miss. Nearby comments that still mention the old letters, such as o() or z(), still need a look so they stay accurate. A test should render a 3D scatter chart and a polar chart. It should confirm that point coordinates, grid and band positions, and formatted axis labels are identical to before.